PDFs returned by the report server come out corrupted. Any byte above 127, such as "ñ" in a parameter value, is lost when the PDF is saved to disk or handed out as a stream. The bytes we save and stream must be exactly the bytes the server sent.

This class keeps the PDF as a string, contenido. Stream() turns it back into bytes with ASCII encoding, so every char above 127 becomes "?". Guarda calls File.WriteAllText without an encoding, which writes UTF-8, so high chars become two bytes each. Elsewhere the response body is read as UTF-8 whatever its type, so the damage starts before the text ever reaches this class. The fix that keeps the string field is to use ISO-8859-1 end to end. That encoding maps each byte to exactly one char and back, so the caller has to read PDF bodies with it too. Storing a byte array instead would be cleaner, but it would change the constructor and every caller, so I'll keep the string.

Both methods must produce the same bytes. A test should check that Stream() equals the bytes Guarda wrote, and that the extracted text shows "ñ" rather than "?". Alongside this, the URL builder should stop failing when a template takes no parameters. Joining with string.Join handles an empty dictionary.